Several local variable names in the scanned-document manager window are misleading or cryptic, which makes the code harder to read and maintain. The SharePoint file variable is spelled with inconsistent casing. The CSV log writers are called "readWriter" even though they only append. The details-toggle handler uses one-letter names for its grid and border. The loop that hides help buttons calls each one "checkBox". The tooltip positioning code uses abbreviations for the transform and the point. These locals should get clear, accurate names. Behaviour must stay exactly the same.

The file has several handlers and helpers whose locals don't say what they hold. In the upload path, the fetched SharePoint file is stored in `sharePointfile`, with a lowercase "f" that breaks the camel-case used everywhere else. That variable is assigned on each of the three attempts. It is then used for the list item, the content type, the "Title" metadata update and the check-in. The two log-writing methods each open a `StreamWriter` in append mode, called `readWriter`, and write one seven-field CSV line. Nothing reads from that stream, so the name suggests the opposite of what happens.

In `ButtonShowItemDetails_OnClick` the parent grid and border are `g` and `b`. The border's height flips between 38 and 90, and the grid's second row flips between 0 and 70. Single letters make that logic harder to follow. The method that hides help buttons iterates Borders whose names start with "ToolTip" but calls each one `checkBox`. That is simply wrong and could send a reader looking for checkboxes. In the tooltip-opening handler, `gt` and `p` are the transform to `LayoutRoot` and the resulting position passed to `WtfTip`.

The fix is purely renaming. The new names are `sharePointFile`, `logWriter`, `grid`, `border`, `helpButton`, `transform` and `position`. Each describes the thing's role rather than its type abbreviation, and matches the naming style elsewhere in the file. I considered also restructuring the pieces these names sit in. That could mean wrapping the writers in `using`, collapsing the nested retry into a loop, or fixing the toggle's null check, which tests `border` but dereferences `grid` before testing it. I'm keeping those out on purpose. Mixing behavioural edits into a rename makes review harder, and the task says behaviour must not change. Those can be separate pieces of work.

Since all of these are method locals, nothing outside the method can refer to them, so no other file needs touching. I must be thorough within each method, though. `sharePointFile` appears in the initial fetch, both retry branches, and everything after. Every occurrence must change, or the build breaks. The same goes for the four uses of each writer. I also need to check that no new name clashes with an existing field or local in scope. That includes `position` and `transform` in the tooltip handler, `grid` and `border` in the click handler, and `logWriter` in the log methods, which need a quick scan. `helpButton` is the lambda-free loop variable, and the `x` in the `Where` predicate stays as is. The comments around these blocks don't name the old identifiers, so they stay accurate.

Edge cases are essentially none beyond compile correctness. The string content written to the log is untouched, including the "Match Field: " and "Match Value: " prefixes and the "%2c" escaping. Sleep durations, the heights 38/90 and row heights 0/70 are unchanged, and so is the 0.7 opacity.

For verification, the project should build cleanly. A quick regression check would cover the upload path, to confirm the file still gets its Title set and is checked in. It would also confirm one success row and one error row are appended to the process log with seven fields. On the UI side, the details button should still toggle the row, help borders should still hide, and the tip should still open at the caller's position.